The DashboardPage in the Sorter views builds three list views: items, transferred items and total transferred. Each gets its item template from a small nested loader class, and those classes are named tg, th and ti. The names say nothing about which list they serve, so the page is hard to read and maintain. Give each loader a name that says which list it belongs to, with no change in behaviour.

Each loader is a sealed class nested in DashboardPage. It holds a root back-reference and a parentValues array, and it exposes LoadDataTemplate, which feeds a DataTemplate. ListViewItems, ListViewItemsTransferred and ListViewItemsTotalTransferred each get one of these loaders, whose LoadDataTemplate backs the DataTemplate assigned to ItemTemplate, and the loader's parentValues is filled with the template, the list view, its stack, listsGrid, rootStack and the page. The names tg, th and ti are unclear and carry no meaning. I am renaming them to ItemsTemplate, TransferredTemplate and TotalTransferredTemplate, after the lists they serve. I am not merging them into one generic loader, even though they share the same fields. Their LoadDataTemplate bodies differ: the items one calls root.CreateOrderItemTemplate().CreateContent(), and the other two have their own bodies. So this is purely a rename.

th is a partial class split across more than one file, so every declaration has to change together or the build fails. ti declares an explicit constructor, and that constructor has to be renamed as well. The three construction sites in this file then use the new names. Nothing else about object creation or the values passed in should change. I still need to search the project for any other reference to the old names, for example generated or XAML-related code. A test only needs to confirm that the page builds and that each list renders its rows as before.